The zone war screen in the base only shows how many hexes our alliance holds and what they are worth, computed once when it opens. Players cannot see who they are fighting, what is on each hex, or any hex's victory and counter amounts. They also cannot join or leave the war or place themselves on a hex from the screen. The numbers do not update while the screen is open, and the device back button does not close it. The screen should show the whole war, stay current, and let players take part.

Right now `Start` does all the work. It takes the home `Player`, and if `ZoneWarManager.Instance` exists and the player has an alliance, it walks the `ZoneWarSettings.MapSize` grid. It counts hexes whose `getOwningAlliance()` matches `player.Alliance` and sums their `VictoryPoints`. Then it sets the title, hexes and points labels once and wires only `Button Close`. Nothing updates the screen afterwards, even though the manager refetches every `REFRESH_SECONDS` and each join, leave or placement reply will replace the whole war state. A one-shot computation in `Start` is exactly why the screen goes stale.

So I am splitting the screen in two. `Start` does the one-time wiring. A `refresh` method redraws everything from `ZoneWarManager.Instance.State`. I subscribe `refresh` to the manager's `OnChanged` event, unsubscribe in `OnDestroy`, and call it once at the end of `Start`. I could poll in `Update`, but the manager already knows exactly when a reply lands, so an event costs nothing between replies. For "our" alliance I use the manager's `AllianceId` rather than `player.Alliance`. That keeps the screen consistent with whatever alliance the manager actually fetched for.

For each hex, `refresh` writes a label named "Hex x,y". If the hex has an owner, the label gives the owner's name from `state.Names`, how many members that alliance has placed there, `ZoneWarSettings.VictoryAmount` and `CounterAmount`, and the hex's victory points. An unowned hex gets an empty string, and that matters. `ZoneWarState.read` now clears the grid on each reply, so a hex the server leaves out is empty. If I skipped the label instead of blanking it, the old text would stay behind. The held count and points still come from hexes our alliance owns, and I add a victory total alongside them. A "Label Sides" line joins the alliance names with " vs ".

In `Start`, each hex also gets a click handler that calls `placeMember(x, y)`. I copy the loop variables into locals first. Otherwise every lambda would capture the shared loop variables and all hexes would place at the values they end on, one past the last coordinate. `Button Remove` calls `removeMember`. `Button Join` toggles between `join` and `leave` depending on `hasJoined()`, and `refresh` relabels it "Join" or "Leave" so the button always shows what a tap will do.

The back button needs care. In `Start` I point `ProcessManager.setOnBack` at `onClose`. In `onClose` I restore `ProcessManager.DefaultOnBack` before destroying the object, so the base's normal back behaviour returns once the screen is gone. The rest of `onClose`, handing the base back to its starting layers, stays as it is. The old `Instance != null` and alliance guards are gone because the screen now reads the manager directly. Whether the screen can ever open without a manager instance or alliance still needs a look at the code that opens it.

Tests should check several things:
- After a state read, every "Hex x,y" label matches the state, and a hex that was owned and then left out of a later reply goes blank.
- Held, points and victory count only our alliance's hexes.
- The join button text flips after a join reply.
- Tapping a given hex sends that hex's coordinates, not the last ones.
- Destroying the screen unsubscribes from `OnChanged`, so a later reply does not touch a dead object.
- Closing restores the default back handler.